On a first start with the server unreachable, there is no downloaded car data. Car thumbnails and garage images then come back empty or break, and nothing placeholder-like is shown. The game should still reach the main menu and show the silhouette images for every car.

Right now the silhouette defaults, the `String.Empty` entry in `m_thumbnail_textures` and `m_default_34_image`, are only loaded inside the branch where the car data bundle was read and holds its main data file. On a first offline start nothing has been downloaded, so that branch never runs and the fallbacks stay null. I'll move the two `Resources.Load` calls after the whole conditional so they run no matter what. When a car image bundle is present but lacks the requested texture, `Load` can return null, so the garage path also falls back to `m_default_34_image`.

`tex_to_sprite` may still get a null texture and probably returns a null sprite. Adding null as a key to `m_outstanding_sprites` would throw, so I'll guard both places where a sprite is recorded and still hand the sprite to `on_sprite_loaded` or return it. The test boots with no server, waits for the "main" level, and checks that `has_downloaded_car_data` is false. It also checks that the thumbnail and garage sprite for a car come back named "silhouette_thumb" and "silhouette_34".